The application lifecycle test checks that the offscreen screen, which measures 8 by 6 inches, makes the device info report a tablet. It does not check the device configuration that DisplayInfo exposes. That object could report a different idiom and nothing would notice. The test should also confirm that DisplayInfo reports a tablet for the same screen, so the two sources are held to agree.

Today the test records IDeviceInfo during the app start callback and, after the run, asserts that Platform and Idiom are (Aurora, Tablet). The comment ties the tablet result to the 8 by 6 inch offscreen screen. DisplayInfo also reports a DeviceIdiom, and the test never reads it. So the claim that this screen makes a tablet is only checked through one path.

I'll read DisplayInfo at the same point, inside the app start handler, while the application and screen are live. I'll dispose it right away with using and keep the result in a static field next to _deviceInfo, the way the test already keeps other state. Holding the object until the end would mean its lifetime outlasts the run. Copying the enum value avoids that. Then I'll assert DisplayInfo.IdiomEnum.Tablet next to the existing idiom assertion and widen the comment to say it covers the device configuration too. The test pins down that both sources call this screen a tablet.